Gender-choice button presses on the selfie screen are still reported through the old DALDADOR analytics handler. Other screens, such as the gallery, are moving to the project's new handler. The selfie screen should move too, so that all UI button analytics go through one consistent path.

Today `SetGenderToMale` and `SetGenderToFemale` in `SelfieHelper` set `_Gender` and then call `DALDADORAnalyticsHandler.ReportUIButtonPress` with the screen "Bobble:TakeSelfie" and "ChooseMale" or "ChooseFemale". The new `CBHAAnalyticsHandler` has the same static signature, taking a screen and a button string, and logs through `CustomAnalytics.LogCatActLab` with a "ButtonPress" category. Because of that, I can swap the class name and leave the arguments alone. The recorded screen and button labels stay exactly the same, so any existing dashboards keyed on those strings keep working.

I'm doing a plain rename at each call site rather than adding an adapter or keeping the old class as a forwarder. GalleryHelper already calls the new handler directly, and doing the same here keeps the code consistent. Before the old handler can be deleted, any remaining references to `DALDADORAnalyticsHandler` elsewhere in the project still need a look. A test should check that picking each gender sets `_Gender` correctly and sends one ButtonPress event with "Bobble:TakeSelfie" and the matching button label.